On Mono, pressing a key it cannot map, such as the Windows key, inside a lookup-enabled editor opens the field information popup, and possibly the audit or lookup screens as well. It happens because unset keybindings default to no key, and that is exactly what Mono reports. Keys with no code should open none of these screens, and a regression test should cover it.

FENRIZAClassAssigner.HandleLookup compares e.KeyData in turn against the configured keybindings, starting with StaticInfo.GetKeybindByName("ViewAudit"), and opens the audit, lookup or field information screen on the first match. Keybindings nobody has set come back as Keys.None. Under Mono the Windows key, and probably other keys it cannot translate, arrive as a KeyEventArgs with Keys.None. So an unbound key and an unmappable keystroke compare equal, and ClassInfoRequested fires. The cleanest fix is to exit HandleLookup at the top when e.KeyData is Keys.None. I could instead change GetKeybindByName so unset bindings return some sentinel value, but every other caller of it would need checking, and Keys.None stays a legitimate "unset" value. A single guard in the handler covers every branch at once: audit, lookup and class info.

For the test I want a real form hosting the existing LookupEditor. That means making it Friend instead of Private so a second test class can use it. The test gives the editor a ClassObject, focuses txtCode, sends DoParentKeyDown with Keys.None, and asserts that ClassInfoRequested is never raised. In the handler I also set ShowClassInfo to False, so a regression records a count instead of popping up a window. Because these tests show forms, and Mono's Windows Forms runs on one thread at a time, I'm turning off xUnit parallelization for the whole assembly.